The view manager does not build against the name and encoding helpers the project now uses. It asks for view names in a double-quoted, case-preserving form and takes its UTF-8 encoding from a shared detector, and neither is available any more. Generated view scripts, the view-to-table map and the inventory of generated views should work again, with view names given consistently in plain qualified form and files written as UTF-8 without a byte order mark.

CreateViewManager calls ViewName.GetName(NameFormat.DoubleQuotePartsWithPreservedCase) in three places: the key that groups views into one file per name, the key into viewToTableMap in AddView, and the name and path of each item the inventory yields. The file writer uses EncodingDetector.UTF8WithoutBOM. The same kinds of references are breaking across the codebase: other classes use RenameSafeValue, AsIs, ExtendedIdentifier and SchemaAndName, and outside NameFormat also SnowflakeScripting, CommentPos.Inline and AssessmentStatus.NoNeed. So I am moving everything to the surface that actually exists rather than fixing this one class.

For names, I will use NameFormat.SimpleQualified everywhere, because the other classes are settling on it too. For the encoding, I will construct new UTF8Encoding(false) directly, as ExternalTableManager does. That keeps the no-BOM output without depending on a shared static. The important thing is that all three call sites here use the same format. The file grouping key and the inventory's file path both go through ToFileSafeName, and they have to produce the same name, or the inventory will point at files that were never written. Grouping still ignores case, so views whose names differ only in case still share one file.

I still need to check whoever reads viewToTableMap or the inventory's names elsewhere, since those keys no longer carry quotes. A test should add a schema-qualified view (and one with quoted or mixed-case parts), write it out, and check four things: the file name, that the inventory path matches the written file, that the mapped table is the ordinally smallest one, and that the file has no BOM.